In the teacher tile view, every teacher tile ends up at almost the same spot near the left edge, so the tiles overlap instead of forming columns. The rooms view has the same problem. Tiles should fill each row in XX columns with a 5% gap, so that every teacher can be seen.

The horizontal position is computed as 0.0666666666666667 * ((ITEM - 1) Mod XX * ViewXpT * 1.05 + 10). In Visual Basic, multiplication binds tighter than Mod. So this reads as (ITEM - 1) Mod (XX * ViewXpT * 1.05), plus 10. With ordinary sizes that divisor is far larger than ITEM - 1, so the result is just ITEM - 1. Teacher 5 then gets (4 + 10) / 15, under one pixel, instead of the roughly 46 pixels the comment works out from column (4 Mod 3) = 1.

The fix is to put parentheses around (ITEM - 1) Mod XX so that it gives the column index, which is then scaled by the tile width. A full rewrite is not needed. The room view computes Picture1(I).Left in the same form with (I - 1) Mod XX, so it needs the same grouping. Its Top already groups its Mod explicitly. The teacher view's Top should probably be checked for the same precedence trap. A test should pin these cases: with XX 3 and ViewXpT 650, teacher 5's Left is about 46, items in column 0 stay at 10/15, and XX 1 keeps every tile in column 0.